In the data view code of PassThruScopeIntLib, the page-creation, destroy and update routines each hold their per-page DataViewInfo in a local variable called just `p`. That single letter shows up in dozens of dense lines beside `pid`, `pidValue` and similar names. It makes the long update routine hard to read and hard to search. I'd like the local given a descriptive name in all three routines. Behaviour must stay exactly the same: same UI, same connection handling, same logging and same map keys. Only readability should improve.

Three routines work through a local `DataViewInfo` named `p`. The first builds the page: it creates the `Vehicle` and its data source, sets the device type to `PassThruScopeRedirect` and requests `NotConnected`, then builds the WPF host page, buttons and grid. It registers the result in `ViewInfoMap` under `hWndHostPage`. `DestroyDataViewInternal` looks the page up, removes it, closes any log through `OnLogFile`, unsubscribes and destroys the data source, and disposes the hwnd source. The update routine refreshes the status text and button caption when the connection status changes. It also refreshes the log status label and walks `PidDesiredList` under locks to fill each value label.

Nothing is broken. The trouble is readability. In the update loop, `p.PidValueLabels[pidValue.PidKey]`, `p.PidUnitDropDownOptions` and `p.PidValueLastValue[pid]` sit right next to `pid` and `pidValue`. A one-letter `p` is easy to misread there, and a text search for it is useless. I'll rename the local to `pViewInfo` in all three routines. It keeps the leading `p` the code already uses, says what the object is, and won't collide with `pid`, `pidValue` or `PidValue`.

I considered a shorter name like `info`, or a helper that wraps the repeated `ContainerVehicle.ConnectedDataSource` chains. A helper would change structure rather than just naming, and would make the change harder to review. A pure rename keeps every expression identical apart from the identifier. Anyone reading it can check that no logic moved.

The rename only changes the identifier, so I need to be careful about exactly where it applies. In the create routine that covers the event wiring (`ToggleConnection`, `OnLogFile`, `OnPidsSelected`), the `PidDesiredList` loop, the `contentGrid` assignment, the `ViewInfoMap.Add` call and the `hWndPage` out value. In the destroy and update routines it covers the `out` argument of `TryGetValue` and both `lock` statements, on `PidValueStorage` and `PidDesiredList`. The locks must keep locking the same objects, which they will, since only the variable name changes. Other names stay as they are: the `pid` loop variable, the `pidValue` out variable, the local `PidValue` string, `CurrentTime`, `displayString` and the parameters `hWndParent` and `hWndDashboard`. I have to catch every occurrence in these routines. A missed one either fails to compile or, worse, binds to some other `p` in scope. Each routine declares its own local, so the compiler should flag any leftover. I'll still check the rest of the file for other routines that use `p` for a `DataViewInfo`, such as the gauge entry points. If they exist, they should probably get the same name for consistency. That is a separate decision, though, and I won't assume they exist.

The edge cases to keep intact are the early returns with `Error_InvalidDashboard` when the handle isn't in `ViewInfoMap`, and the `break` when a supported PID has no stored value yet. The null-initialised last-value entry must still make the first real value stamp the time, and identical repeated values must still keep the earlier timestamp. These are all expression-level and unaffected by the rename. The `Logger != null` branches in create, destroy and update also stay as they are.

No new test is needed for the rename itself, and the build is the main check. The existing behaviour is still worth pinning down if it isn't already covered. Creating a page should return `Success` and a non-zero handle that `ViewInfoMap` contains. Destroying with an unknown handle should return `Error_InvalidDashboard`, and destroying a valid one should remove it from the map. Updating after destroy should return `Error_InvalidDashboard`.